The game's scripts are full of redundant casts that make ordinary lines hard to read. Examples include casting a freshly constructed SpriteCollection to SpriteCollection, casting a SpriteRenderer twice, wrapping this.gameObject in an Object cast before Destroy, and casting integer random values to float before passing them on. In the reward-envelope script and its siblings, one line often carries two or three of these. I want the code rid of this noise so each line says only what it does. Gameplay must stay exactly the same, and the project must still compile.

In this script, Start builds a SpriteCollection from "graficos" and immediately casts it to its own type. When nivel is 2 or 3, it picks sprite "s_01_10" or "s_01_11" for Marca's SpriteRenderer. That renderer is cast to SpriteRenderer twice, and the result of GetSprite is cast to Sprite. Update and the slide-out routine call Destroy on an explicitly upcast this.gameObject, and Instantiate on an upcast Concurso. The envelope-opening logic passes a Random.Range result to estallarymonedas through a float cast. estallarymonedas then casts VALORMEDIO*multi to float before handing it to Particulas.Emitir. None of these casts changes the value or which overload runs in any way that matters here. They are clutter.

My approach is to remove only the casts that are provably no-ops and keep the ones that carry meaning. I will keep one SpriteRenderer cast, because GetComponent(typeof(...)) returns Component and the .sprite assignment needs the concrete type. I will keep the (int) on multi in Emitir's first argument, because narrowing float to int has to be explicit. I am not switching to the generic GetComponent<SpriteRenderer>() form, even though it would be tidier. That changes the call shape rather than just removing noise, and I would rather keep this pass mechanical so it is easy to review across many files.

Several removals depend on types declared elsewhere, and I need to confirm them before I remove anything. The Sprite cast on GetSprite can only go if SpriteCollection.GetSprite is declared to return Sprite. If it returns Object, dropping the cast breaks the build. The float cast around varS.VALORMEDIO*multi is safe only if VALORMEDIO is an int or float, so that the product is already float. If it is a double, the cast is needed. I also need Emitir's second parameter to be float. Random.Range with two int arguments yields an int. Passing that to estallarymonedas(float multi) is an implicit widening conversion, so the value logged and used is the same as before.

One subtle point is Instantiate. Without the upcast, if Concurso is declared as a GameObject field, the compiler may bind to the generic Instantiate<T> overload instead of the Object one. The clone created is the same. Only the static return type differs, and the result is discarded here anyway. For Destroy, the parameter is Object and GameObject converts implicitly, so nothing changes there.

The same pattern appears in the other scripts that touch the briefcase, the plugs spawner, the scene-setup routine and the small panel that destroys itself. The WaitForSeconds(int) calls rely on the same implicit int-to-float widening. I will apply identical edits there so the codebase reads consistently. Any file I touch that has a cast I cannot verify stays as it is.

Verification is mainly that the project compiles cleanly with no new warnings. After that, a behavioral check should pin down a few things. With ITEMS_07 set to 2 and then to 3, Marca must show "s_01_10" and "s_01_11" respectively. The estallarymonedas debug line must still print the same multiplier. Emitir must receive the same count and amount. The Concurso object must still spawn at (0, -1, -2.5) before the envelope slides away and destroys itself. The object must also still be destroyed as soon as varS.WINNER becomes nonzero.